In the Guevara view, pasting into the connection is bound to Ctrl+P rather than the conventional Ctrl+V. Users expect Ctrl+V to paste, so the shortcut should follow that convention, and the handler's comment should describe the right key.

GuevaraView_KeyDown checks three Control-only chords. Ctrl+A calls SelectAll on a new ConnectionCommandTarget for Connection. Ctrl+C goes through GEnv.GlobalCommandTarget.Copy. Paste is triggered by Keys.P, and the comment above repeats that. The paste binding is simply the wrong key. Copy already uses the standard Ctrl+C, so paste should sit on Ctrl+V beside it. I'll change the key test to Keys.V and update the comment so it matches.

I'm keeping the exact modifier check (Modifiers == Keys.Control), so Ctrl+Shift+V and similar chords still fall through, as they do today. After this, Ctrl+P reaches none of these branches. It is probably worth checking whether anything else in the project handles Ctrl+V or Ctrl+P for this view, such as a menu shortcut, so there is no double paste or a lost print-style binding. A test should confirm that Ctrl+V calls Paste on the connection target, that Ctrl+P no longer does, and that Ctrl+A and Ctrl+C behave as before.